The background encoder and the video controls need to report things the main window's callbacks can't carry today: encode progress as frames done out of a total, for a named file; whether a run finished or was cancelled; and numeric data such as a playback position. Without this, progress and completion can't be shown properly.

The callback delegates declared next to PlaybarMessage, probably in frmMain, have parameters that don't fit the new work. UpdateProcessing takes a read flag, a path, a version, a position and a frame. WorkerFinished takes nothing, so the handler can't tell a finished encode from a cancelled one. VidCtrlMessage passes its data only as a string parameter. ConvertMessage depends on an EConvMgs value and a CProgress object. The new ffmpeg worker tracks a frame count, a finished flag and a cancel flag, so I'm changing the signatures. Progress becomes (nFrame, nTotalFrames, strFile). Finish becomes (bFinished, nThread). Video control messages become (nCtrlID, nMsgType, nData1, nData2), with a long for times in ms. Conversion messages become (nFmtID, nMsgType, nData1). Plain integers mean those callbacks no longer need the EConvMgs and CProgress types.

Every handler assigned to these fields, and every invoker, must change to match. The compiler will find them all. Handlers that take progress have to allow nTotalFrames being 0 before dividing. These calls probably come from a worker thread, so the UI update still needs marshalling onto the form's thread. A test should check that progress arrives with the right frame and total, and that cancelling reports bFinished as false.